The FTP upload loop in the U8 archive management service is hard to read. Variables are named `fu`, `d` and `barg`, and the success flag is updated with a roundabout ternary. Please make this loop clearer for whoever maintains it next. Results, the failure message format and which files get uploaded must not change.

The loop parses the XML into a U8FileUploadModel, builds an FTPHelper, and uploads each entry in files. Each upload goes to the ftp directory built from ip, unitcode and yearmonth, and the local source is path plus a backslash plus the name. A failed name is appended to smsg with a trailing '&'. `result` becomes true once any upload succeeds. The cryptic names force a reader back to the comments, and `result ? true : barg` hides the fact that this is just a logical OR. I will rename the helper to `ftp`, the loop variable to `file` and the flag to `uploaded`. I will write the update as `result || uploaded` and drop the redundant parentheses around the smsg concatenation.

Short-circuit evaluation doesn't matter here. `uploaded` is already computed before the OR, so Upload still runs for every file even after `result` is true. The comments about "at least one file" and the '&' format stay accurate as written. A test should pin the current behaviour: with one success and one failure, result is true and smsg ends with "failedname&". With all failures, result stays at its initial value, and any earlier smsg text is kept in front.